The selection record used when a user grabs a peak's left or right baseline handle carries two untyped slots, contextObject_0 and contextObject_1. Every place that builds such a record, and every place that reads it back (the two-selection comparison in the picture box and the baseline-move loop), has to remember that slot 0 means the displayed curve and slot 1 means the detector data. That is easy to get wrong and hard to read. The record should name these two pieces of context for what they are, with no change in behaviour.

Right now, when a baseline handle is hit-tested or re-added while dragging, the curve code creates a SelectedObject with the peak and a usage string such as Peak_graphicsPath_BaselineLeft or Peak_graphicsPath_BaselineRight. It then puts `this` into contextObject_0 and detectorData into contextObject_1. That happens at the two hit-test sites and at the four sites in the baseline-move path that rebuild selections for the previous or next peak. On the picture box side, one consumer casts contextObject_1 back to DetectorData to check that two selected baselines belong to the same detector. Another casts contextObject_0 to DisplayedCurve and calls MoveBaseLine on it.

The problem is only about meaning. Nothing ties slot 0 to the curve or slot 1 to the detector data except convention. If someone swaps them at one creation site, the casts fail at runtime, and only when that particular drag path runs. Giving the fields names that say what they hold makes the link obvious at both ends.

I could make the fields strongly typed as DisplayedCurve and DetectorData. That would take the casts away, but it changes the field types on a shared class, and other code that fills or reads these slots for other usages might put something else in them. That still needs a look before I tighten anything. For now I'll rename the fields to displayedCurve and detectorData and keep them typed as object, so every existing cast still compiles and behaves the same. contextObject_2 keeps its name because I'm not giving it a meaning here.

Inside this class the assignment new_SelectedObject.detectorData = detectorData reads a little oddly, but the left side is the member access and the right side is the local or parameter. C# resolves that without ambiguity. The same goes for displayedCurve = this.

Beyond the six creation sites in this file, the SelectedObject field declarations have to be renamed. So do the two readers in the picture box: the detector equality check and the MoveBaseLine loop. Any other code that touches contextObject_0 or contextObject_1 will fail to compile after the rename, so the build itself finds anything I've missed. I still need to search for reflection or string-based access, which the compiler won't catch.

A test should pin down the behaviour, not the names. First, clicking a left or right baseline handle produces a selection whose displayedCurve is the owning curve and whose detectorData is the curve's detector data. Second, dragging a baseline past a neighbouring peak re-adds selections that carry the same two values, so the MoveBaseLine loop keeps working. Third, selecting two baselines from the same detector still passes the equality check, and two from different detectors still fails it.